The stream record type and the node-type enumeration (with its master and slave members) are moving to a new name prefix across the project. The node-level stream view still refers to them by their old names, so it will stop compiling once the old names are gone. This view must use the new names and keep behaving exactly as it does now: the same rows, the same master/slave handling and the same search behaviour.

The view uses the old names in four places. The stream search declares its result as an ADI_A2B_STREAM. loadNodeLevelStreamView tests pNode.eType against ADI_A2B_NODE_TYPE.ADI_A2B_MASTER to set isMaster, and against ADI_A2B_SLAVE to decide whether pass-thru rows are listed. UpdateStreamInfo takes an ADI_A2B_STREAM parameter. In the rest of the project the stream type becomes RALDAREN_A2B_STREAM and the enum becomes RALDAREN_A2B_NODE_TYPE, with members RALDAREN_A2B_MASTER and RALDAREN_A2B_SLAVE. The helper NodeStreamviewInfo, the graph update code and the import code already refer to these new names. ADI_A2B_NODE itself keeps its name in every place I am touching, so pNode's type and the casts stay as they are.

I am only changing names, not logic. Adding aliases or keeping the old names alongside the new ones would leave two spellings for the same thing, so I update each reference instead. The equality checks, the "slaves only" rule for pass-thru rows, the 0xfffff search default and the order of Rows.Add before the cell writes all stay unchanged. I still need to search the rest of the project for leftover old names, including probably the tunnel stream type. A test should confirm that a master node shows no pass-thru rows while a slave node lists its PassDNStreamList and PassUPStreamList, exactly as before.